The shared fields in the MailboxPermission code have cryptic names: `ts` holds the cached rows, `tu` and `tw` are background workers, and `uc` collects admin role members. Every data path reads and writes these fields: mobile devices, all users, admin roles and namespace groups. You cannot tell what any of them means without tracing where it is assigned. Give each one a name that says what it holds, and update the comments that refer to them. The goal is to make the code easier to follow and review. Behaviour must not change in any way.

The mobile-device path and the namespace-tree worker in this file depend on a class-level field called `ts`. `GenerateUsersForMobileDevices` checks whether `ts.Rows.Count` is zero and only then goes to Exchange. Otherwise it builds the list from the existing rows. The fetch routine writes into the cache table named by `cacheTableName` and then reloads `ts` by reading that table back. For SQL Server it uses `getRecordsFromSql` with the bracketed `[dbo].[...]` name. For OLE DB it uses `getRecordsFromMdb`, and for SQLite `getRecordsFromSqlite`, each with an empty task id. `workerBuildNamespaceTree_DoWork` calls `GetGroups` and passes `ts` to `GenerateDataGroups` when it has rows. The user-list builder filters `ts` on the sixth column being USER.

The trouble is only the name. `ts` says nothing about what it holds, and the comments have to keep spelling it out. The same goes for the sibling fields: `tu` is the user-loading BackgroundWorker, `tw` is the worker for admin role data, and `uc` is the dictionary of admin role members. I'm renaming `ts` to `sourceRows`, `tu` to `userLoadWorker`, `tw` to `liveDataWorker` and `uc` to `adminRoleMembers`. Each name describes what the field holds or does.

I considered two alternatives. One is to keep the fields and add comments at each declaration. That still leaves every use site unreadable. The other is to turn the table into a property or pass it around as a parameter. That would change how the background workers share state, which is more than I need and carries real risk for code that runs off the UI thread through `Dispatcher.Invoke`. A plain rename keeps the field's type, its lifetime and every read and write exactly where they are.

These fields are declared once on a partial class and used across several files. So the rename has to reach every file at the same time, or the build breaks. The files that matter include the all-users loader with its `CancellationPending` check, the admin role code with its `ContainsKey`/`Add` pair and its `getRecordsFrom*` reloads ending in `as DataTable`, and the code that creates and starts the workers. I still need to check the declarations themselves and any remaining references, such as `RunWorkerCompleted` handlers or cancellation calls that use `tu` or `tw`. The compiler will flag any I miss. I also want to check whether any XAML, reflection or string-based lookups refer to these names. They probably don't, but a compiler can't catch those.

There are subtle points the rename must not disturb. The `Rows.Count == 0` check decides whether Exchange is contacted. The namespace tree builds groups only when rows remain after `GetGroups`. The reload after writing replaces the field with whatever the cache table holds, not with the freshly fetched rows. None of this changes. The comments that name `ts` should say `sourceRows` instead, so they still match the code.

The rename should not change behaviour, so the checks are about keeping things the same. With a populated cache table, the mobile-device, all-users and admin-role views should all build from the stored rows without contacting Exchange. With an empty table, each path should fetch, write, read back and display the rows, for each of the three connection types. Cancelling the user load should still stop rows from being added. A full build with no leftover references to the old names is the main mechanical check.